The gold, diamond and treasure-box counters on the main UI sometimes end up with the wrong totals. Each pickup animates its counter up over about half a second, but if a second item is caught before that animation finishes, the amount added comes from whatever was caught last rather than from what was actually collected. A gold nugget's value can land in the diamond count, and points can be lost or doubled. Each counter should always end at the true sum of the items of its kind collected in the round, and should start at zero each round.

At the moment, when a prop is collected, the code compares CurPropId against the entries in GoldenMinerData (the big and small gold, the diamond, the box). It sets the matching flag: refreshGold, refreshDiamond or refreshBox. The per-frame refresh code then runs for each raised flag. It advances GoldTime, lerps the label from the current count toward the current count plus `score`, and after 0.5 seconds adds `score` into CurGoldNum, CurDiamondNum or CurBoxNum and clears the flag. `score` is probably a single field shared by every kind of pickup, and the refresh code reads it when the animation finishes, not when the item was caught.

That delayed read is the bug. If a diamond is caught while the gold animation is still running, `score` now holds the diamond's value. The gold counter then settles on the wrong amount, and the diamond counter adds the same value again. Two gold pickups in quick succession lose the first value entirely, because only the last `score` is added once.

The fix is to record the value at the moment of collection, per category. I'll keep a pending amount beside each counter: goldScore, diamondScore and boxScore. In the collection branches I add `score` into the right one: both gold kinds go to goldScore, the diamond to diamondScore, the box to boxScore. The refresh code then lerps toward the current count plus the pending amount. When the 0.5 second mark is reached it commits the pending amount to the counter and zeroes it. I could instead snapshot `score` into one "last value" field, but that only moves the overwrite problem. Accumulating per category handles any number of pickups, of any mix, during one animation. It also leaves the existing flag-and-timer structure alone.

A few cases need care. If a second gold arrives mid-animation, goldScore grows, so the lerp target moves up partway through. The display may jump forward a little, but the committed total is correct. Zeroing the pending amount only at commit time means nothing collected before that moment is lost. All three blocks advance the same GoldTime, so concurrent gold and diamond animations share one timer. I am not changing that here, but it needs a look separately because it can shorten one animation. The lerp runs from CurGoldNum to CurGoldNum plus the pending amount, and the integer cast is unchanged, so the label still counts upward as before.

The round reset has to clear the new pending amounts alongside the counters. That is where CurGoldNum, CurDiamondNum and CurBoxNum are set to 0 and the labels are rewritten through ConfigMainUIValue. Otherwise a pickup still animating when a round ends could carry its value into the next round. Nothing outside this class should need to change, since the pending amounts are private and only feed the existing counters.

For testing, I want to pin down the final totals rather than intermediate frames. Catching a big gold and then a small gold within half a second should leave the gold counter at their sum. Catching a gold and then a diamond quickly should put each value only in its own counter. A box caught alone should behave as before. After a round reset, all three labels should read zero and stay zero until something new is collected, even if an animation was in progress when the round ended.